The GDX symbol-data type is still called PIBLNOCOGFOLFDGFMPGHDMGPEDKAFMOFEDJA. The name says nothing, which makes the code that loads, filters and displays GDX symbols hard to read and search. It should get a descriptive name that is used the same way everywhere it appears.

In this file, the lookup in JKNHOGBMDKHKHBAKNJGPADCDNMGMOJECBBAE gets a GdxPage for the symbol name. It reads that page's CBFLJHMGPMIFBGIIPDFAMHPAOGDKJGGKGICE into a local typed as PIBLNOCOGFOLFDGFMPGHDMGPEDKAFMOFEDJA, then sizes symbolColumn and domainColumn from the Count of BGFOLAIMKMBFCEJAFODMACHJLHMNMLPFGNBN. The only problem is the type name. It gives no hint that the object holds GDX symbol data, and the same type appears across many files.

I'm renaming the type to GdxSymbolData. I'm not using var here, because a consistent name helps every use site, not just this local. The rename is mechanical, but it has to reach every reference or the build breaks. That means declarations, constructor calls with the out errorType argument, the dictionary value type in KGMNNAJPOCGLIBHGNILILGDHLPLJIOEBNGFH, and the typeof check and cast before ProcessCompilationResult. I also need to search for reflection or serialized type names, since those would fail at runtime rather than at compile time. Behaviour doesn't change, so a clean build plus the existing GDX loading tests should be enough.